Pressing the on-screen Jump button while standing still or walking does not give a real jump. On the take-off frame the player is still grounded, so the jump is cancelled at once and the sideways carry from the stick is lost. The button should jump and land just as double-shift does.

In PlayerController, any frame where the animator's "Grounded" bool is true clears isJumping. When the Jump button fires, the controller has not left the ground yet, so that same or next frame sees Grounded and resets isJumping. The jump state is lost before it starts, and the horizontal carry that depends on it goes too. The double-shift path in the existing test probably avoids this by timing, but the button path does not. I gate the reset on jumpCoolDown > 0.5f, so a jump that has just started is not cleared by the still-grounded take-off. I need to check that jumpCoolDown really counts time since the jump began and grows while grounded. If it does, an ordinary landing still clears isJumping once past that threshold. That is simpler than tracking an explicit left-ground flag.

The existing movement test gets a section for the button path. Holding the stick sideways, the test presses "Jump", expects isJumping still true 0.3 s later, then grounded with isJumping false after 1.5 s more. It also checks that x advanced by more than 0.5 so the carry is pinned down. The test name is widened to cover the button.